On Mono, screens that set the date picker's Text to "yyyy-MM-dd" or "yyyy-MM-dd HH:mm" don't get the date they expect. Mono's picker only takes text in its own display format. Setting Text should parse dates the way the .NET Framework picker does, and empty text should mean now.

The control is a ZGDatePicker with hover and HotColor painting. It does not override Text, so assignments go straight to the base picker. On the .NET Framework, the base picker parses a string like "2024-05-01" or "2024-05-01 08:30" into Value. Under Mono, the picker accepts only text in its current display format. The dates the screens set therefore don't land, and queries that read those pickers, such as the ferry list date range, probably run on the wrong dates.

I will override Text. The getter returns base.Text unchanged. The setter turns the string into Value with DateTime.Parse in the current culture, so both screen formats work. Null or empty text gives DateTime.Now. Setting Value directly avoids depending on how the display format works on either runtime. Unparseable text will throw. Tests should cover setting both formats and reading Value back, plus empty text.